Resizing the main window sometimes lays out its controls wrongly when another window has the focus. Separately, two USB job handlers start a job without first checking whether a download is still running. Layout should follow this window, and every job should respect the busy check.

In the resize handler, the window whose state decides the layout comes from Module1.GetForegroundWindow(). The comment there says this assumes the main form has focus. When the form is resized while another window is in front, such as a dialog or another app, the minimised test and the size read look at the wrong window. The controls can then be shrunk or shifted by mistake. The fix is to use the form's own Handle, cast to HWND__*, so the state always belongs to this form.

The handler that sets usb_send_func = 4 even has a comment saying it skips the busy-download check the other handlers make. The handler that sets it to 11 also skips it. Both should call Module1.check_app_work_download() after Get_time_start() and return if it is nonzero, the same way the others probably do.

To test: resize or minimise the form while another window has focus, and check the layout stays correct. Start either job during a download and check it is refused.